When the flight view asks to open airport information in a child window, it passes no details. The handler cannot tell which airport, which user or what time to show. The request should carry the airport ICAO code, the user and the reference time, so the window opens on the right airport.

Today RaiseLaunchAirportInformationAsChildWindow is public and takes no arguments. It invokes LaunchAirportInformationAsChildWindow with EventArgs.Empty, like the other Raise/On helpers next to it. A subscriber therefore learns only that a window was requested. It has to rebuild the airport, user and time from somewhere else, if it can at all. The caller already knows which airport was clicked, so that context is lost at the event boundary. I want a small EventArgs subclass with User (IUser), ICAO and Time. The method will take those three values and fill the args. This fits the standard .NET event pattern better than making subscribers query the controller afterward, which could race with later changes.

The event's declared delegate type probably has to change to EventHandler<LaunchAirportInformationAsChildWindowEventArgs>. I still need to find every caller of the raise method and pass the values, and update subscribers to read the args. A null user or empty ICAO should probably be handled by the subscriber rather than here. A test should raise with known values and check that the handler receives the same user, ICAO and time.